The Actors demo is supposed to show a label with the model's current animation, but no label appears. On top of that, the model path uses an upper-case "MD2" extension that probably fails to match the media file on case-sensitive file systems. The demo should load its actor and show a label reading the current animation, updating when Left switches it to "flip".

Today the constructor builds a FontDescription for Times New Roman at height 20, but nothing uses it. The class summary still calls the label something the demo is only "meant" to show. So the label is never made, and the "Current Animation: stand" text the test expects cannot appear. The actor is loaded from "../../../Media/Models/tris.MD2". Under mono on a case-sensitive file system that probably misses the file, which I expect is stored as tris.md2. I still need to check the real file name. I'll lower-case the extension rather than trying to make asset loading case-insensitive.

I will build a TrueTypeFont from the existing description and put a LabelWidget at the origin, sized 1 by 0.1, into _font and _currentAnimation. Other parts still need a look: those fields must be declared, the label must be added to an overlay, and its text must be refreshed each frame from _actor.CurrentAnimation. The test reads the single widget of Scene.Overlays[0], so there should be exactly one widget there. A test should check that the label reads "Current Animation: stand" before Left is pressed and "Current Animation: flip" after it.